When a level's "need" list names exactly two fish, opening the level panel fails. The unlock view always reads a third entry, so the index goes out of range. Levels that need only two fish should still show the unlock view. It should show the two real fish and leave the third slot empty.

Today `init` opens the unlock view only when `user.level_lock` is set, `EncapsulateGameLevels.hasValue(GameData.currentGameLevel)` is false, and `fish_arr.Length > 1`. It then fills slots 0, 1 and 2 of `unLockInfo.selectLocks` and `unLockInfo.locks` from `fish_arr` with no further check. So the guard lets a two-entry array through, but the body still indexes `fish_arr[2]`. The existing comment even says "need" must list at least three. Rather than tightening the guard to `> 2`, which would hide the unlock view for two-fish levels altogether, I'll keep `> 1`. I'll fill the third slot only when `fish_arr.Length > 2`, and otherwise call `SetActive(false)` on `selectLocks[2]`, then update the comment.

`UnLockInfo.setInfo` and `addFish` still loop over all of `locks`. `locks[2].name` keeps whatever value it had before, so I need to check how that loop treats the unused slot. It probably wants the lock hidden or skipped too. A test should open a level whose need list has two entries and confirm there is no exception and the third select slot is inactive. It should also confirm that a three-entry level still fills all three slots.